The free-space and daily-time checkbox handlers in the auto-archive options form have names ending in "CheckStateChanged", but they are wired to the CheckedChanged event. Anyone reading the form code could think they handle a different event than they do. Rename them so each handler's name matches the event it handles. The checkbox behaviour must stay exactly as it is.

In the designer section, chkFreeSpace.CheckedChanged and chkAtEachDay.CheckedChanged each subscribe a method named chkFreeSpace_CheckStateChanged and chkAtEachDay_CheckStateChanged. CheckBox also raises a separate CheckStateChanged event, which matters for three-state boxes, so the names point to the wrong event. The method bodies only test Checked == true and switch the related controls on or off. I can't see the rest of those bodies, but they need no change. For two-state boxes both events fire at the same moments, so nothing breaks today. The problem is only that the names mislead a reader.

I could instead switch the subscriptions to CheckStateChanged so they match the current names. That would alter the wiring, and the logic reads Checked, not CheckState, so renaming the methods is the honest fix and leaves runtime behaviour the same. The rename has to happen in both the subscription and the method declaration, or the form won't compile. I'll still search the project for any other place that calls the old names directly, for example an init routine that runs them once to set the starting state. That's probably not there, but I should confirm. There's nothing new to pin down in a test. Toggling each box should enable and disable its dependent fields the same way it did before.